When a proxy/stub interface IID is already declared in an application-level com4 extension of the manifest, the repackaging logic still acts as if a new COM extension is needed. It can then add a second extension holding the same IID, or try to create one with no application to attach it to. The existing com4 extension should be reused, the same way the application com case already reuses its extension. Some nearby comments about how registry paths become VFS paths are also wrong and mislead anyone reading this code.

In the IID lookup chain, the application com branch finds an extension that already holds the interface and clears needComExtensionForP. The next branch, which finds it through GetCom4ExtensionIfInterfaceIdDefinedInManifestApplicationCom4 and stores the result in com4AppExt2, sets appRelatedIidDefinedAlready, usingCom4 and useApp and clears needComIntrfc, but leaves needComExtensionForP set. The comment there even admits this, so the application com4 path may add another extension. Further down, useAppCom4 is only filled in when com4AppExt2 is null. So when the IID was found in a com4 extension, useAppCom4 stays null while the flag still asks for a new extension, and that extension has no application to go to. That flow probably causes the duplicate or broken extension.

The smallest consistent fix is to clear needComExtensionForP in that branch, next to needComIntrfc, so it matches the application com case. Populating useAppCom4 in that case would only create a redundant extension beside the one that already carries the IID. I'm not adding a separate guard later on, because the flag is what the later steps use to decide whether to create anything. The comments about this branch and about the null useAppCom4 must be rewritten to describe the new behavior.

While I'm here I'm correcting the path comments too. The package-level proxy/stub comment claims the registry value is used with no registry-to-VFS conversion, but UpdateClsIdFilePath converts the registry path itself, so that comment and the matching sentence in the application path are wrong. The code in those spots stays the same. A test should take a manifest whose IID is already in an application com4 extension and check that the proxy/stub info goes into that extension, that no new com4 extension appears, and that nothing depends on useAppCom4 being non-null.